The response parser misbehaves on two kinds of input. A frame that ends partway through a long-form length field gets read past its end instead of being rejected. OCTET STRING, OID and OPAQUE values come back without their bytes. Truncated frames should fail cleanly, and string values should hold the received bytes.

Before calling N_Utils.DecodeLEN, the length reader only checks that the first length byte lies inside the frame. A long-form length has the high bit set, and its low seven bits give how many more length bytes follow. DecodeLEN then reads those bytes without knowing Parse_Limit(). So before decoding I check that m_wNdx + 1 + count does not exceed Parse_Limit(). If it does, I fail the same way as the earlier check, with o_wLen = 0 and a false return. A lone 0x80 gives a count of zero and passes, so how DecodeLEN treats it still needs a look.

In the value switch, the code allocates pObj.Var.sVal but then block-copies into (byte[]) pObj instead of into the new array. The string value is therefore probably never filled, and that cast may fail outright. The fix is to copy into sVal.

Tests should cover two cases. A frame that ends right after a 0x82 length byte should be rejected with a zero length. An OCTET STRING value should decode to exactly its bytes.